The helpers that start the external command-line tool and build the temporary rectangle data source are hard to read and review. Simple operations like checking that a file exists, formatting a message or argument string, joining string pieces, or getting the temp folder all go through small single-purpose helper classes with vague names. To see what is actually called, a reader has to open each helper. I want these spots to call the standard .NET operations directly, so a reader can tell at a glance what happens. Behaviour must stay exactly as it is: the same messages, tool arguments, return values and temp file locations.

Right now this file checks for the tool's executable with FileExistenceChecker.FileExists. It builds the tool's argument string from a format string and an argument array with MultiArgStringFormatter.FormatString. It formats the non-zero exit code message with TwoArgumentFormatter.FormatString. It joins the argument fragments for the second launcher with StringArrayConcatenator.Concat. It gets the temp directory with TempFolderPathGetter.GetTempPath, both in the launcher and in CreateRectangleDataSource. Each helper seems to do no more than its name says. Still, the names hide which framework call runs, and that makes the control flow in these methods harder to audit than it needs to be.

My plan is to replace each of these calls with its direct counterpart: File.Exists, string.Format, string.Concat and Path.GetTempPath. I am leaving the other helpers in these methods alone for now, such as CombinePath, the ProcessStartInfo setters and MessageBoxShower. I want this step narrow and easy to verify. Replacing everything at once would mix a mechanical cleanup with changes I would have to reason about one by one. Before I swap each call, I still need to open the wrapper and confirm it really just forwards its arguments. If one of them normalises a path, catches an exception or uses a particular culture, a direct swap would change behaviour, and I would have to keep that detail.

There are a few subtleties with the overloads. formatArgs has to be an object array so that string.Format spreads it over the placeholders and does not treat it as one argument. The same goes for argumentParts with string.Concat: as a string array it binds to the params overload, and null elements become empty strings. In the exit-code message, string.Format takes the exit code and standardError as two object arguments, so the integer is boxed, which is what a two-argument formatter would have to do anyway. File.Exists returns false for a null or malformed path and does not throw, so the missing-tool branch, which compares the result with a constant flag, behaves the same as long as the old checker had the same contract. Path.GetTempPath returns a path with a trailing separator, and CombinePath handles that fine.

The file has to resolve File and Path, so I need to check that System.IO is imported here. If it is not, I either add the using directive or fully qualify the names, as one of the sibling files does. The same cleanup is happening across several other files in the Singletons namespace, covering console output, concatenation, math calls and file-name extraction. I will keep the replacements consistent with those.

Once every call site has moved over, wrappers like FileExistenceChecker, TempFolderPathGetter, StringArrayConcatenator and the two formatters may have no callers left. I will search the whole project before deciding whether to delete them. Some may still be used in files I have not converted yet.

For tests, I would pin down the observable results rather than the calls themselves. When the tool is missing, the launcher should show the message containing the tool path and return without starting a process. The argument string built from the format and the extent values should match exactly what it was before, including the placement of the input path, output path and four extents. The exit-code message should contain both the code and the stderr text. CreateRectangleDataSource should still create its data source at the fixed file name under the system temp directory.